In the Bob-to-Wendy converter, the local variables that hold the source and target threshold view models are misspelled "Threshhold" in two conversion methods: the simple-output one and the one that also copies positive and negative limits. The misspelling makes the code harder to search and looks sloppy next to correctly spelled names like getSimpleThresholdViewModel. I want these locals spelled "Threshold" consistently in both places. Nothing about what gets converted should change: the same properties are copied under the same conditions, and the missing null check in the second method stays exactly as it is.

Two conversion methods in this converter each fetch a threshold view model from the destination and the source through getSimpleThresholdViewModel and keep them in locals named dstThreshholdPart and scrThreshholdPart. The first method copies FunctionEnabled, DangerAlarmThreshold, AlertAlarmThreshold, Hysteresis, DelayTime, EnableLatching, LimitSuppressionEnabled and MultiplierValue. It only does so when the destination part is non-null and FunctionAvailable is true. The second method checks only FunctionAvailable, copies FunctionEnabled, and then hands both parts to TransferGen with a list of property selectors such as PosDangerAlarmThreshold and NegDangerAlarmThreshold.

The trouble is only the doubled "h". The method it comes from is spelled correctly, so searching for "ThresholdPart" misses these locals, and anyone reading the code has to wonder whether the odd name means something. The "scr" prefix for the source is also an odd abbreviation, but it is used throughout the file for the source object (scr.BypassAffectsCok and so on). Renaming that would be a much wider edit with no clear boundary, so I keep "scr" and fix only the spelling mistake.

These are method-local variables, so renaming them cannot affect callers or reflection. I'll change every occurrence inside each of the two methods: the declarations, the conditions, every assignment in the first block, and the two arguments passed to TransferGen in the second. The TransferGen selectors refer to properties on the threshold type, not to the local names, so they stay as they are. Other methods in the file may also have locals spelled "Threshhold"; that still needs a search across the project, and any I find should get the same rename so the spelling ends up consistent. I'll also keep the comments as they are. In particular the comment noting that the second method skips the null check still describes the behaviour correctly after the rename.

There are no edge cases in behaviour, because the logic is untouched. The first method still skips the block when the destination part is null or FunctionAvailable is not true. The second method still dereferences the destination part without checking it for null. I'm deliberately not changing that here, so the rename stays a pure rename.

No new test is strictly needed; a clean build confirms the rename is complete. Existing conversion tests, if any, should still pass unchanged. If I add coverage, it should check that the threshold values listed above are copied to the destination when FunctionAvailable is true and left alone when it is false. That pins down that the same properties are still transferred.